The word-matching routine in the scanner builds several punctuation-trimmed variants of the input word, and these variants are called word2, word3 and word4. The names say nothing about which variant is which. Anyone reading or extending the match logic for Exact, Prefix, Suffix, Contains or ContainsPlus has to scroll back each time to work it out. The names should say which form each variable holds: front-trimmed, back-trimmed or trimmed at both ends. Matching behaviour must stay exactly the same.

Right now the method takes the original word and derives three more strings. word2 comes from TrimFrontPunctuation when trimPuncFront is set. word3 comes from TrimBackPunctuation when trimPuncBack is set. word4 applies both trims, but only when both flags are true. Any variant whose condition is false falls back to the untrimmed word. The switch on mode then tests all four strings against entry. It uses equality for Exact, StartsWith for Prefix and EndsWith for Suffix. For Contains it calls ValidContains with true, true, and for ContainsPlus with true, false. The preceding comment already says what each variant is, but the names do not, so each of the five long OR chains is hard to check by eye.

I'm renaming the three variables to frontTrimmed, backTrimmed and bothTrimmed. I'm not folding the variants into an array or a loop, because the chains are short and explicit. A loop would also change how the code reads more than this request needs. I keep the same order of evaluation in every chain, so short-circuiting works as before and ValidContains is still called in the same sequence. The ternaries that build the strings stay as they are, including the fallback to word. The redundant `== true` comparisons stay too, so nothing but names changes. These are locals, so callers are not affected. Only the uses inside this switch need updating, and I'll make sure no leftover reference to word2, word3 or word4 remains anywhere else in the method.

No new test is strictly needed, since behaviour is unchanged. Existing tests for the match modes should pass as before. If coverage is thin, a useful test would check each mode with words carrying leading and trailing punctuation, under each combination of trimPuncFront and trimPuncBack.